The panel that opens from the arrow on the Undo toolbar button does not close when the user presses Escape, although a normal drop-down does. Pressing Escape should dismiss it, so that keyboard users can back out of it the way they expect.

The Undo button, barBtnUndo, exposes a single ToolStripItem through its toolItems list. A mouse-down near its right edge, on the arrow, opens a popup, and the form hosting popupControlContainerUndo becomes visible. Nothing in that form probably reacts to Escape, so the panel stays open until the user clicks elsewhere. The fix most likely belongs in the popup container or in the form that hosts it. It should handle Escape in OnKeyDown and hide the panel, matching drop-down behaviour, rather than being special-cased for Undo. Other popup containers, a Redo arrow for example, probably share the same host and would gain the fix too. That still needs a look.

The test should pin down the whole path. It presses the arrow by invoking the non-public OnMouseDown at Width - 1, finds the hosting form, and asserts that it is visible. It then sends Escape through the existing StartInputTests.Key helper and asserts that the form is no longer visible.